The free-text invoice journey has no end-to-end check. Nothing covers opening the invoice form, picking a dealer through the dealer search, adding two products the way the product search hands them back, and saving with Print/Send. A regression there would leave dealers without invoices and nobody would notice until a user reports it. I want a test that shows this journey saves exactly one new invoice with its two detail lines, reports "Saved successfully.", and shows the right gross total (£30.00 for a £10 and a £15 product at 20% tax).

The dealer job tests already drive real forms inside OnShippedData, which gives a log of service calls and a list of the messages shown. WhenOpen is a timer that answers a dialog as it appears, and DealersTests.Control finds a child control by name. I can build the invoice test from these same pieces instead of making a new harness. The form under test is callarel.frmInvoice. Its dealer is chosen through btnDealerSearch, which opens frmDealerSearch, and there I click btnSearch and then btnSelect.

For products I do not want to drive the product search dialog. The form takes a product row through its SelectedProduct property, and that is probably what the search sets when it returns. So I build a small tblProduct table with ProductCode, Name, SellingPrice and TotalTax, hang it on cSession.dsCache, and assign two rows in turn. I expect each assignment to add a line, but I should check that assigning it does that and does not just replace a single current product. Otherwise the two-line assertion tells me nothing.

Saving through btnPrtOrSend probably prints, so the session needs the report and receipt printers set, and system setting 82 (the invoice server printer) must exist. It also needs an EmployeeFunction row for 10031, which I take to be the permission to save invoices. That is worth confirming against how the form gates the button. Because ReceiptPrinter and dsCache are session-wide, I reset both at the end so other tests do not inherit them.

The assertions pin down three things. First, the "Saved successfully." message, with all the messages joined in the failure text so a failure is easy to read. Second, that the InvoiceSave call carried one tblInvoice row and two tblInvoiceDetail rows, so it is a new invoice and not an update. Third, that lblGross shows £30.00. That is 10 plus 15 net with 20% tax on the two together. The exact number ties the lines to the total, so a dropped or doubled line fails.